On the advance receipt screen, once an advance is saved its row locks. Clicking that row's Edit cell should then let me change only the Amount and Date and save again. Nothing today ensures that this works, or that the Student and other cells stay locked. Saving a new amount should update the stored advance, and saving 0 should clear both the amount and the date.

In frmAdvance, a click on the Edit column resets the row's colours and sets the Amount and VDate cells' ReadOnly to False. It never touches the row's own ReadOnly flag, and saved rows are read-only (the existing test checks that after BTNSave). So the result depends entirely on the grid's own rule for unlocking a cell inside a read-only row. The standard .NET behaviour is to clear the row flag and lock every other cell. I want the handler to do that itself, so the outcome doesn't hinge on the grid. When the row is read-only, I clear the row flag, mark every cell read-only, and then unlock Amount and VDate as the handler already does. Simply setting the row's ReadOnly to False would be shorter, but it would also unlock Student and the other cells, and that is exactly what must not happen. Rows that aren't read-only skip the new branch.

The test continues after the first save, and the form stays open until the end, so Close moves down. A small helper clicks Edit on P's row, asserts that the Student cell is read-only, types an amount and saves. With 700, AdvanceReceipt must read 700. With 0, AdvanceReceipt must be zero and AdvanceDate null. I still need to check that the save path treats a zero amount on an existing row as a clear and not an error.